Marking a maintenance reminder as serviced from a notification does not behave reliably. The stored reminder ends up missing from the store after the action, so it silently disappears. The early heads-up that fires two months before the next due date is never cancelled, so users get stale alerts for a service they already did. Every rescheduled reminder is also filed under one shared notification identifier, so reminders for different items overwrite each other and later cannot be cancelled per reminder. Servicing a reminder should keep it stored, clear all its stale alerts, and schedule its next one independently.

The cancellation path builds a list of candidate notification identifiers for a reminder. The list holds the bare `reminder.Id` plus "-1WEEKBEFORE" variants keyed on date components for the serviced date, +1 month, +interval and +interval+1 months. It then removes only those that are still pending. The rescheduling path in the notification response handler builds the same kind of list from `lastServicedDate`. That path ends by noting that the early reminder falls two months before last serviced plus interval. Neither list contains an identifier for that date, so an early reminder scheduled for the old cycle is never found and stays pending.

I'll add a fifth candidate to both lists: last serviced plus `IntervalMonths`, then minus one month, then minus one month again. I'm deliberately stepping back one month twice instead of calling `AddMonths(-2)` once. Month arithmetic clamps the day at month end, so the two forms can land on different days. A 31st that passes through February gets clamped to the 28th and stays there, while a single two-month step keeps the 31st. The identifier has to match the date components exactly, down to the hour `GetTriggerDateComponentsOfDateWithHour` includes. So the candidate must be computed the same way the early reminder's trigger is computed when it is scheduled. I still need to confirm that the scheduling code uses the same two-step form; if it doesn't, both sides should agree on one form. I'll update the comment above the first list to mention the new offset.

The second problem is in the handler, where the realm service first calls `QuerySaveObjectByIdAsync(reminder, false)` and then `QueryDeleteObjectAsync(reminder)`. The comment describes exactly that order, and the result is that the reminder is gone from the store afterwards. The intent is clearly to replace the stored copy, so I'll delete first and then save, and reword the comment. A subtlety here is that deleting a managed Realm object can invalidate the instance that is then passed to save. I need to check whether `reminder` at this point is a detached copy, probably deserialized from the notification's user info, or a live managed object. If it's managed, the save after the delete could throw or write nothing, and I'd need to copy it first.

The third problem is the new calendar notification, which is scheduled with `Constants.PostNotificationReminderIdentifiers.REMINDER` as its request id. That shared constant means scheduling one reminder replaces any other pending reminder with the same id. It also means the bare `reminder.Id` entry in both removal lists can never match it. Using `reminder.Id` fixes both. The other identifier families for the one-week-before notifications already start with `reminder.Id`, so the scheme becomes consistent. The constant may still be used elsewhere, for example to route responses, so I'll check its other usages before considering it dead.

Edge cases are small intervals and month-end dates. With an interval of two months, the new candidate equals the serviced date itself, which duplicates the first "-1WEEKBEFORE" entry. That's harmless because removal only acts on pending ids. With an interval of one month, the early date lands before the serviced date and should simply not be pending. Null `LastServicedDateAndTime` is already cast directly in the first method and is not my concern here.

Tests should pin down several things. After servicing, the reminder is still in the store with the updated values. An early reminder scheduled for the previous cycle is no longer pending. Two reminders serviced in a row each keep their own pending request under their own id. The month-end case should be covered as well, e.g. a serviced date on the 31st with an interval that crosses February, where the computed candidate matches the scheduled early reminder's identifier.